The bulk-save helpers in BulkOperationExtensions2 lean on members of PropertyZInfo and SavingSelector whose names say nothing: Property2.ltt, ltu, nci and lti, and selector.lxj, lxp and lwy. The code that resolves shadow values, walks principal-key chains and filters excluded columns is hard to read and review, and the doc comments have to cite these names too. These members should have names that say what they hold or do, used the same way in every file that touches them, with no change in behaviour.

Today the value-resolution code reads correctly, but only if you already know what each short name means. ResolveShadowValue calls Property2.ltt with the batch's EntityZInfo when a non-nullable value comes back null. ApplyClrValue asks Property2.ltu whether the entity still needs a default before it reads the CLR value. The key-chain walks index selector.lxj by property and then by entity to get a key. They index selector.lxp by Property2.nci to find child selectors. MatchesProperty compares a navigation's foreign key by reference with Property2.lti. IsNotExcluded checks holder.Column against SavingSelector.lwy. The doc comments repeat these names, so even the explanations are unclear.

From how each member is used, I can give it a name that matches its job. ltt returns a fallback value for an entity type, so it becomes GetDefaultValue. ltu decides whether the value counts as not yet set, so it becomes IsValueUnset. lxj maps a property to a dictionary from entity to principal key, so it becomes PrincipalEntities. lxp maps a key property to a list of child selectors, so it becomes PrincipalSelectors. nci is the property those lookups and the ExtraValues hash are keyed on, so it becomes PrincipalKeyProperty. lti is compared with a foreign key, so Ownership fits. lwy is a set of columns to skip, so it becomes ExcludedProperties. In the sibling file, lsy returns a pair of principal entity and key property, so it becomes GetPrincipalEntityAndKey. lsz becomes GetPrincipalEntity, and lss, which is read as a flag before value generation, becomes IsValueGenerated.

I am renaming the members themselves rather than wrapping them in well-named helpers or adding comments at each call. Wrappers would leave two names for one thing and keep the unclear ones in the public surface of these types. Comments tend to drift away from the code they describe. A straight rename keeps every call identical in meaning. The walk still stops early when no child selector contains the key. It still takes the first selector when several match. It still builds the ExtraValues hash from the key's hash, or the comparer's hash, combined with the property hash.

The doc comments that cite the old names need the same update. That covers the remark about HasTrackedValue hashing with PrincipalKeyProperty while the path variant hashes with the last property reached. One comment in the other file still mentions ncj as the fallback entity type. I am not sure enough of what ncj is to rename it here, so I leave it as it is. The rename also has to reach the declarations in PropertyZInfo and SavingSelector, which live elsewhere. Any other callers probably need a search too, including any lookup by string or reflection that would not fail at compile time.

The closure classes have to move with the rename. KeyLookupClosure's ContainsFirstKey and ContainsSecondKey, and PathLookupClosure's path versions, all index PrincipalEntities now. They stay as two identical predicates each, because merging them is outside a pure rename.

For testing, the point is that nothing observable changes. Existing bulk-save tests should pass as they are. Those that matter most cover shadow properties on non-nullable columns, principal keys resolved through nested selectors, ExtraValues lookups that use a custom DictionaryEqualityComparer, and excluded columns when SkipExclusion is true. If one of these lacks a test, I would add one that pins down the resolved value before the rename, so that any mistake in mapping old names to new ones shows up.